Nothing covers the flow where a user opens a colouring pack from the main menu. Choosing a pack should ask which sheet type the user wants, and picking one should open the colouring scene with the right sheet mode and the right tracking data set loaded. That needs a regression test.

The menu tests cover other screens, for example the download screen swallowing Escape, but not opening a jungle colouring pack. The path I care about goes through MainUiHandler.OnColoringSheetClicked and then JungleSafari.ColorScreenModule.OnClicked. After that, m_sheetTypePopUp should appear. Choosing m_button1 should close the popup and load the colouring scene. I'm adding one more [Fact] that drives this path with the same Menu().Do / Active helpers the neighbouring tests use, rather than calling scene loading directly. That way it exercises what a user actually clicks.

After a "wait 3" for the scene load, the test should pin down three things. The active scene name is "ColouringSheet". ImageTargetManager.isBorderedColoringSheet is false, which is probably what the first button means, though I should confirm the button-to-mode mapping. Vuforia's DataSetsToLoad is exactly { "Jungle" }. The popup must also be inactive after the click, so it can't linger over the new scene. I'll only add the test and change no other code.